When no maximum speed boost multiplier has been cached, applying a speed boost or receiving the server's speed-boost state throws instead of working. A missing cap should mean "no limit", so boosts and server sync keep working without a configured maximum.

`_cachedMaxSpeedBoostMultiplier` is nullable. Both the code that stacks a boost (multiplying `_currentMovementSpeedMultiplier` by `speedBoostData.MoveSpeedMultiplier`) and the code that applies a server-verified state read `.Value` to clamp the move speed multiplier. If the cache was never filled, probably because the setting isn't loaded yet or isn't defined for this mode, `.Value` throws. The boost or server reconciliation then aborts partway, and state like `_serverVerified` and `_isValid` may already be set while the speed multipliers are not.

I'll treat a missing cap as unbounded by falling back to `float.MaxValue` in both `Math.Min` calls. The multiplier then passes through unchanged. I prefer this to skipping the clamp with an if-branch because it keeps the two sites one line each and symmetric. Turn speed handling is unchanged. A test should cover both paths with a null cache: the boosted and server-supplied multipliers come through unclamped and nothing throws. With a cached value, clamping should still apply.